Fetching the logged-in player's record only works through a callback that runs as a coroutine. Code built on the TRoutine system has no way to start that fetch and wait on it like its other routines. The player record needs a fetch that such code can await, using the same success and error handlers.

Today the player record can be fetched in two ways. GetPlayerRecord with no id reads LoginManager.user.ugid and forwards to the id overload. GetPlayerRecordX returns a Coroutine from Send on "player". Both are tied to Unity's coroutine model. Callers that compose work with TRoutine have nothing to yield on for this fetch. A SendAsTRoutine<T> helper probably already handles this kind of request, so I can add a short expression-bodied method that passes "player/" plus LoginManager.user.ugid to it, with the same handler signatures as the existing methods. That is simpler than wrapping the Coroutine by hand.

Like the parameterless overload, this method needs a logged-in user, so a null user fails at the call. The UEPromise and TRoutines aliases are unused and can go, while Future and TRoutine stay. A test should check that, after sign-in, the routine finishes with the player's own record. It should also check that an error reply still reaches the error handler.